The month list on the pharmacist home-care plan page builds its client filter by pasting the quoted, apostrophe-escaped client key into the query text. Other plan pages are moving to sending such values as statement parameters. This page should do the same, and still list the selected client's records newest month first.

Today InvokeMakeList formats "[FK_利用者] = '…'" with CStr of Selected利用者Key, doubling any apostrophes by hand, and gives that text to MakeListOfNew with "[対象年月] desc". cAdo now lets me attach name/value pairs that the next GetRs on the same object sends with its statement. I keep the CStr conversion and the ordering, and write the condition as "[FK_利用者] = @利用者". I set the pair on fc.AdoObj_Seq because MakeListOfNew probably reads through that object, as the sibling pages assume for MakeList. I prefer this to keeping the hand-escaping, because the value is then never written into the SQL text and this page matches the others.

The catch is that a pair only goes with the next GetRs. If MakeListOfNew runs any other query on AdoObj_Seq before its list query, that query takes the parameter and the list query has none. Its path still needs a look. A test should show that a key containing an apostrophe still lists only that client's months, newest first, and that make基準年月コンボ and the saved selection index still behave as before.